When decorating mode starts while a normal guest is in its choose animation, the guest is removed from the scene, but its pending decision can still run afterwards. It may complete a purchase or touch a destroyed object. A guest removed mid-choice should neither buy nor do anything else.

A guest that reaches the mannequin plays "ani_npcChoose", and its NormalGuestData.WillBuyGoods already says whether it will buy. Turning on GameDataManager.Instance.IsDecorating disposes guests, and the test's guest reference goes to null after one step. The trouble is probably that whatever resolves the choice, an animation-complete handler or a delayed callback, outlives the disposal. It then fires the buy callback or acts on torn-down components. I would rather make disposal cancel or guard that pending work at its source than have each purchase path check whether the guest is still alive. The second approach is easy to miss in one place, and the buy would still go through on any path without the check.

The test needs a guest that would actually buy, because a non-buyer proves nothing. WillBuyGoods is random, so I retry up to 40 guests until one is a buyer and is disposed while choosing. After that, running for another second must leave the buy counter at zero and must produce no exceptions. Those exceptions would come from callbacks hitting destroyed objects.